In Modifica Merce, the Save button follows rules copied from Carico Merce, and they do not fit this form. For an EAN-13 article, Save stays disabled until a quantity above zero is typed, even when I only want to change a price. For a 12-digit code it is enabled before any variant is chosen. Save should be available exactly when a variant and a warehouse are chosen.

`provabottone` mixes `And` and `Or` with no grouping. Because `And` binds tighter, it actually reads as three alternatives. The first is quantity above zero, `ComboBox1` enabled and filled, and a barcode of `LUNGHEZZA` (13) characters. The second is any 12-character barcode. The third is `TextBox2` non-empty with `ComboBox1` enabled. So an EAN-13 article with an empty `TextBox2` cannot be saved without a quantity. A UPC or internal-code article can be saved before any variant is picked. The quantity is also parsed with `Int` on the raw text. None of this matches the comment above the sub: saving needs a chosen variant and a warehouse.

I'll make the rule say exactly that: enable `Button1` only when `TextBox15` (probably where the chosen variant lands when a grid row is clicked) and `ComboBox1` are both non-empty. With that, `LUNGHEZZA` has no use left. For the rule to hold, a variant picked for one code must not carry over to another. So when `TextBox1` changes, and the change is not a grid row being loaded, I'll clear `TextBox15` before `Varianti` refills the grid and `provabottone` runs. A test should type an EAN-13 code and check that Save is disabled. It should then click a grid row, change the price with no quantity, save, and find the new price stored.